The group-editing controller still calls the multi-selection rollback, the temporary group move and background object creation as if those methods took no extra arguments. The shared APIs around them are being reworked: the upgradable-object and hero lists are now exposed as plain enumerables, and deploy-button creation and matching requests take extra arguments. This controller has to keep building against those APIs. Its drag, drop, rollback and layout loading should behave exactly as they do today, with each option spelled out at the call rather than left to a default.

Right now the controller calls `RollbackTileGridPos()` with no arguments in three places. One is where an unplaceable temporary position is rolled back before the group is kept or released, one is in `RollbackMultipleObject`, and one is the BUILD branch of the touch-end handling. `MoveTempTileGridPosForGroup(tileCoord)` runs during drag whenever the tile changes, and `CreateAllBgObjectGo()` is called on the background data. Each of these leans on whatever defaults or overloads the group and background classes provide. The sibling controllers are already being updated to pass the new trailing arguments to `CreateDeployButton` and `RequestMatchingRead`, so these calls need the same treatment.

I pass each value explicitly so the current behaviour is written at the call instead of being implied. Rollback gets `true` at every site, and I assume that flag means the full rollback these paths do today. The drag move gets `true, false, false`, and `CreateAllBgObjectGo` gets `null`, which I take to mean "no filter or extra source", the way it worked before. I need to check the new signatures to confirm that these values really match the old defaults. I could also keep optional parameters or bridging overloads on the callee side. That would hide the choice again, though, and it would not fit how the other controllers are being handled.

All three rollback paths should get the same value. I can't see a reason for the ESC/close path, the explicit rollback and the BUILD touch-end path to differ. Virtual overrides of `CreateAllBgObjectGo` in subclasses still need a look. A test should pin three things: dragging onto an invalid tile and releasing restores the original tile positions, the arrow centre is recomputed from the rolled-back rect, and entering the controller still creates every background object.